The countdown app crashes when the schedule table is empty or has an unusual shape. If the schedule file cannot be read and the grid has no rows, the edit-field setup reads row 0 anyway and throws. If a marker row (no voice time and no voice file) is the last row of the table, the tick handler matches it and then tries to move to a following row that does not exist, which also throws. The app should survive both cases: an empty grid should simply leave the edit fields alone, and a trailing marker should stay the current row.

The grid-filling routine sets wIdxRow to 0 and then reads the Cells values of grid.Rows[0] to fill the edit fields, with no row-count check. The comment there already says the grid must hold at least one row. In the tick handler, when the current row's COUNTDOWN_VOICE_TIME and COUNTDOWN_VOICE_FILE are both blank, the row is treated as a marker. Its set time and message become COUNTDOWN_OPEN_TIME and COUNTDOWN_OPEN_MSG, COUNTS_Idx is incremented, and all four fields are reloaded from the TABLE_* arrays at the new index. If the marker is the last entry, that index is past the end of the arrays and the lookup fails. The comment there also admits that a row must follow every marker that can be matched.

For the grid, I'll make the row-0 block run only when grid.Rows.Count > 0. An empty grid then leaves the edit fields as they are. For the marker, I'll make the advance conditional on COUNTS_Idx + 1 < COUNTS_MaxCnt. The open time and message are still taken from the marker, but COUNTS_Idx and the current fields stay on the marker row. COUNTS_MaxCnt is the row count already used for the table arrays, so it is the natural bound. I could clamp the index or pad the tables with a dummy row, but either would invent schedule data, while skipping the advance keeps the behaviour plain. I'll update both comments to describe the new behaviour.

Some edge cases need thought. A single-row table whose only row is a marker now keeps that row as current, so the handler probably goes on seeing it as a marker on later ticks. That only rewrites the open time and message with the same values, which looks harmless, but the flow after startFlag = true should still get a look. The start-row selection in the other file already gets a matching COUNTS_MaxCnt > 0 guard. Its own leading-marker advance still steps past row 0 without a bounds check, though, and whether a one-row marker table reaches that point needs checking.

Tests should cover three cases. First, loading an empty table fills the grid without an exception and leaves the edit fields untouched. Second, a table whose last row is a marker, ticked up to that row, sets the open time and message and leaves COUNTS_Idx on the last index. Third, a marker followed by a normal row still advances to that row exactly as before.